When items are imported from a CSV file and a row's price is not a number, with the status error display turned off, the import does not end cleanly with the usual wrong-format warning. It should return false and show the same wrong-format message that a short row gets. The file should also be released afterwards, so the user can edit or delete it.

In the item branch of the import, arrItem[4] goes through Convert.ToDouble and must stay below 1,000,000. Like the other field checks, the error result is set only when StatusErrorsVisible is on. With it off, a non-numeric price probably reaches the row's price formatting further down and throws a FormatException there. The outer handler catches only IndexOutOfRangeException, which shows sFilePogresanFormat, and the I/O case, which shows sFileZauzet. So the FormatException is probably not turned into a warning and escapes the method. The StreamReader is declared inside the try and never closed on that path, so the file can stay locked.

I will widen the existing handler with an exception filter for IndexOutOfRangeException or FormatException. That gives the same message box and return value without copying the handler. I will hoist sr above the try and close it in a finally, so every exit releases the file. The comments that say every field check behaves the same need to note the price exception.

The test writes a row priced "abc" and turns StatusErrorsVisible off. It asserts that the import returns false and that exactly the sFilePogresanFormat text was shown, reading it by reflection because Resources is not public. Before checking the message, it turns the flag back on. The File.Delete that follows also checks that the reader was released.